The job report test only feeds the PDF creator hand-built cut logs and a hand-built company record. The database window does something else: it reads the stored company info and every stored cut from the vehicle database, then hands them to the report. Because of that, nothing checks that stored cuts carry their vehicle's years, make and model into the report, or that the stored company name and address appear. I want the test to follow the same stored path the window uses. It should still prove that only the cuts inside the chosen date range are listed and counted.

Right now `JobReportListsOnlyTheCutsOfTheRange` builds four `CacheLog` objects in memory. Each has a timestamp, a VIN, a `Years` string and a vehicle whose make and model names are set by hand. It also builds a `CustomerInfo` by hand and passes everything straight to `PDFCreator.CreateJobReportDocument`. That shows the PDF code filters and formats what it is given. It says nothing about what the application actually gives it. The database window reads the company through `CustomerInfoController.Get` and the cuts through `CacheLogController.GetAllCuts`. If those reads lose the vehicle join, the year span or the address, this test would still pass.

So I want the inputs to go through storage. Each cut should be written with `CacheLogController.AddLog` against a real vehicle row, and the company stored with `CustomerInfoController.Update`. The report call then reads both back with `Get(Pin)` and `GetAllCuts(Pin)`, just as the window does. Vehicles come from the existing `TVehiclesDb` helper: Ford Focus 2015–2018, Kia Rio 2019–2021, Audi A4 2010–2012. I call `TVehiclesDb.Reset()` first so leftovers from other tests cannot leak into the cut count. The test now shares that database file with other tests, so I put the class in the "tvehicles.db" collection, and xUnit will not run it in parallel with them.

One catch is that `AddLog` stamps each row with the current time, while the test depends on chosen timestamps around the range edges. I could add a timestamp parameter to the controller, but that changes production code only to suit a test. Instead, a small `StoreCut` helper inserts through `AddLog`, asserts that it returned true, and then updates `created` on the newest row (`max(id)`) in `cache_activity_log` to the wanted time. Each insert is followed at once by its update, so `max(id)` points at the row just written. A comment in the helper explains why the update is there.

The range edges are the real point of the test. The report runs from 2026-04-01 to 2026-04-30. The cuts sit at 23:59 the day before the start, at exactly midnight on the start day, at 18:05 on the end day, and at 08:00 the day after. The last two checks prove the end date is inclusive through the whole day, not cut off at midnight. Both outside cuts use the Audi, so a single `DoesNotContain("Audi")` covers both sides. The Ford and Kia each appear once, so their lines can be matched exactly.

The stored logs have no VIN, so the expected lines become "2026-04-01 00:00 | 2015 - 2018 Ford Focus" and "2026-04-30 18:05 | 2019 - 2021 Kia Rio". The year span probably comes from the vehicle's start and end year columns through the controller. That is exactly the mapping I want to pin down, and it still needs a look to confirm the format matches. `System.Collections.Generic` is no longer needed, while `System.Data.SQLite` is needed for the update command.

The test should pin down several things. The title "Job Report" appears. The stored company name and address, "Acme Tint" and "1 Main St", both come through. The two in-range cuts each show their date, years, make and model. No Audi cut appears. The summary reads "Cuts: 2", which confirms the excluded rows are left out of the total as well as the listing. The test still reads the PDF through `pdftotext -layout`, as before.